When a company or test account is picked from the intro's numbered login buttons, the account id it builds is not the one that sign-up, consent and table joining send. The chosen account should be the identity used throughout the session, so test logins are consistent.

Today the button handler builds the account id from the index. Indexes below 10 get the company-account prefix and higher ones get the test-account prefix. The result goes into Global_Data.ServerInfo.social_Id, and LastLoginToken is set from GetString131. But the consumers read other members. The sign-up and consent routines pass ServerInfo.rck, and the lobby's game-join paths fill processData._userid from ServerInfo.Id. The id written here is therefore never what reaches the servers. Rather than copying it into every one of those members, I am making one member, Tag, the single account-id field. This handler writes it, and sign-up, consent and both lobby join paths read it.

The index split stays as it is. The redundant `index >= 10` check and the stray semicolon are harmless, so I am leaving them alone. Every remaining reader of social_Id, rck and Id in the project still needs a look. A test should pin down three things. Index 3 yields the company prefix plus "3" in Tag. Index 10 yields the test prefix plus "10". The same Tag value then shows up in the sign-up call and in processData._userid.